The Close button in the bottom panel of this maintenance dialog is too short, and its bold 微軟正黑體 caption looks cramped or clipped. The button should be tall enough to show its text cleanly, and it should look the same as the matching buttons on the related dialogs.

Right now panel1 is docked to the bottom at 484 by 31, and btnClose sits at (395, 5) at 79 by 22. That leaves 4 pixels under the button. With a bold 9pt 微軟正黑體 font, a 22-pixel-high button probably crops the glyphs or looks crowded, especially at higher DPI. I'm raising btnClose to a height of 26 and panel1 to a height of 36. That keeps the same 5-pixel top offset and still leaves 5 pixels below. I'm leaving the width and X position alone, so the right-aligned layout stays the same.

The sibling dialog with btnOK and btnClose (Cancel) gets the same heights, so the dialogs stay consistent. Because the panel uses DockStyle.Bottom, the filled area above it shrinks by 5 pixels. Whatever control occupies that space still needs a check, in case the form's ClientSize should grow instead. A visual check should confirm the caption is fully visible and the button stays inside the panel.